SetupAdNetworkIDs is harder to read than it needs to be. For each ad network and each store, it builds an ID object into a throwaway local with a cryptic name such as a, ac1, hz2 or vun, and then copies that local into the matching property on the next line. That is twice as many statements as the method needs, and the reader has to match each short name to its property by eye. I want each property assigned directly where its ID object is built. Behaviour must stay exactly the same, and the method should be easier to scan and maintain.

SetupAdNetworkIDs covers eight networks: AdMob, AdColony, AppLovin, Facebook, Heyzap, Leadbolt, Unity Ads and Vungle. For each network it builds one ID object per store, for Google Play, Amazon and Apple, from the fields on Instance.GooglePlayStoreIds, Instance.AmazonStoreIds and Instance.AppleStoreIds. Every object first goes into a local (a, b, c, ac, ac1, ap2, fb1, hz, lb2, u1, vun2 and so on) and is copied to a property such as AdMobGooglePlay or VungleAppleStore on the next statement. None of these locals is read anywhere else in the method. They add no meaning, and their short, inconsistent names make it harder to confirm that each store's object lands in the right property.

The fix is to assign each constructor result directly to its property with `this.X = new ...`. I'm keeping the explicit `this.` qualifier because the old assignment lines already used it. That also keeps the left-hand side identical to before, so matching old to new stays easy. Constructor arguments and their order stay exactly as they are: the AdMob app id, banner, interstitial, rewarded video and native express; the AdColony app id and zone id; the Vungle app id and two placement ids; and so on. I'm also keeping the order of assignments, network by network and store by store, in case anything depends on it, though that seems unlikely.

The code also suggests a larger refactor. The three stores share the same field names, so a helper could take a store-IDs object and fill all eight networks for it, or the per-store properties could become a dictionary keyed by store. Either would remove much more duplication. Either would also change the class's shape, and the helper would need the type of GooglePlayStoreIds, which I haven't checked; a dictionary would touch every caller that reads AdMobGooglePlay and the others by name. The job here is readability with zero behaviour change, so the direct assignment is the right scope. The larger idea can come later on its own.

The main risk in this kind of cleanup is a copy-paste slip. For example, AmazonStoreIds might end up in an Apple property, or ac1 might be wired to AdColonyAppleStore. I'll read each new line and check that its store prefix matches the property's suffix. Removing the temporaries actually lowers this risk going forward, because the property name and its source fields now sit on the same statement. The Vungle and AdColony property names stay the same, and so does the oddly named field adColonyInterstitalZoneIDZoneId. Renaming it would reach beyond this method, so I'm leaving it alone.

Nothing else needs to change. The properties keep their names and types, and the method keeps its signature and visibility. The constructors are called exactly as before. If any constructor has side effects, they still run in the same order, because evaluation order is unchanged.

A test should check that after SetupAdNetworkIDs runs, each of the twenty-four properties holds values taken from the right store's fields. A good setup is to give the three store ID sets distinct values, for instance by prefixing each value with its store name, then assert on fields of AdMobAmazonStore, AdColonyAppleStore, VungleGooglePlay and the rest. That catches any cross-wiring between stores or between constructor parameters. Where possible, the same test run against the current code should pass unchanged.